Every game run in the test harness writes its standard-error log into one shared buffer that lives for the whole test process. Assertions that search that log can therefore match lines left by an earlier or parallel run. When a run is over, its final error lines may also not be in the buffer yet. Each run should own its log, and once `Play` returns, that log should hold everything the game wrote. Then a test that checks the engine's log proves something about its own run, and failure messages show the right output.

Today `GameRun.Errors` is a static `StringBuilder`. The `ErrorDataReceived` handler that `Start` wires up appends to it, so the game and the server of every `GameRun` pour into the same buffer for as long as the test host lives. A check like looking for "tutorial hand at 596,400 on the map" and then a later line can be satisfied by text from a different test. The appends come from the process's event thread, unsynchronized, while a test may be reading, and with runs overlapping they can also race each other.

I'll make the buffer a private instance field and give each run an `Errors` string property that returns a snapshot under a lock. The handler appends under the same lock. That means `Start` can no longer be static, because it has to capture this run's buffer. Making `Start` an instance method is simpler than passing a builder around. Every test that reads `GameRun.Errors.ToString()` or concatenates `GameRun.Errors` has to switch to `run.Errors`, and the polling loop for the `OpenURL` line does too.

The second gap is in `Play`. `WaitForExit(120000)` with a timeout does not wait for the asynchronous stderr reader to drain, so the last lines can arrive after `Play` returns. If the timed wait reports that the game exited, I'll follow it with the parameterless `WaitForExit()`, which waits for the redirected streams to finish. If the timed wait fails, I skip the extra call so a hung game can't block forever. A test should pin that a run's log holds only that run's lines, and that a line logged just before quitting is visible right after `Play`.